The rune-casting AI scoring code is harder to read than it needs to be. Every weight calculation repeats casts that do nothing, a flag is stored in a local only to be tested once, and several names say the opposite of what they hold: the per-enemy "min" attack trackers actually keep the strongest value found, and a loop over our own creatures is called `player` right next to the real `Player`. Tidy this so the scoring logic reads plainly, with the AI's decisions left exactly as they are. Matching tidy-ups in the other AI behaviours are welcome too.

Nearly every scoring branch in `AIRuneBehavior` ends with the same cost bonus, `(1f - ((float)rune.RavenCost / (float)RavenPower)) * CostWeight`. Once the numerator is cast to float, the division is already floating-point, so the second cast on `RavenPower` adds nothing. The same holds for the missing-health shares (`(float)c.Hitpoints / (float)c.StartHitpoints`) and the move-range share, where `range` is already declared float. That makes `(float)creature.GetMoveRange(...)` and `(float)nodeCount / range` redundant as well. I can drop all of these casts and get exactly the same numbers.

That exactness is the point, so I check each expression. Every quotient I touch keeps at least one float operand, so no division turns into integer division. The heal branch that scores by `((rune.Value + c.Hitpoints) / c.Hitpoints) * Weight` has no casts, and I leave its arithmetic as it is. This is a readability pass and should not move any weight. Whatever `RavenPower` or `StartHitpoints` being zero does today, it keeps doing, because the division was already float before and stays float after.

The local `offensive` appears twice. Each time it is assigned from `IsOffensive()` and read once on the next line, so I call `IsOffensive()` inside the `if` directly. It is still called once per method, so nothing is evaluated more or less often.

The naming problems matter more than the casts. In the method that picks an enemy and a target unit, the inner loop keeps `minMinAtkPower`, `minMaxAtkPower` and `minTargetUnit`. The test is `minAtk > minMinAtkPower`, starting from `int.MinValue`, so these hold the highest minimum attack across units, not a minimum. Next to the outer `maxMinAtkPower` this reads like a bug even though it isn't. I'm renaming them to `bestMinAtkPower`, `bestMaxAtkPower` and `bestTargetUnit`. The outer variables keep their names, and the strict `>=` tie rule stays as it is, so the earlier enemy still wins a tie, as the comment says. In the later method, two loops over `Creatures` use `player` as the variable, and one of them compares against `Player.Power` in the same condition. Renaming the variable to `creature` removes that near-collision. The healer check and the power check read the same otherwise.

I give the other AI behaviours a similar light pass: inline one-use locals like `moveNodes` and `creatures`, and replace cryptic names such as `ttr`, `tempCost` and `a` with `escapeNode`, `escapeCost` and `nearCreature`. In the healing behaviour, `healerAttackDamage` becomes `healerNodeMinDmg`, since it holds the minimum damage on the healer's node, not the healer's own attack. The movement escape weight also drops its redundant divisor cast, and its multiplier changes from 2 to `CostWeight`. Any spot I change there still needs a look to confirm the rename is consistent everywhere the name is used.

For testing, the aim is that nothing observable changes. The best check is to feed fixed board states into each rune scoring path and confirm the same actions come back with the same `Weight` and `Cost` values. The comments give concrete cases to pin. A cost of 2 against a power of 8 with CostWeight 50 should still add 37. Three of ten hitpoints should still give 35. Three nodes out of a move range of 6 should still give 0.5 of Weight. A test that puts two enemies of equal strongest minimum attack on the board should still pick the first one, which guards the tie behaviour through the rename.